Clean up redundant casts in the ERP transaction code. The search-panel config handlers explicitly cast `this` to `ERPPVSearchPanelUC` when building an `ERPPVSearchPanelDesign`, even though no conversion is needed. The noise hides intent and invites warnings. Behaviour must stay identical.

In `GetTransConfigBtnClick` and `GetTransConfigRestoreClick` I build an `ERPPVSearchPanelDesign` and pass it `(ERPPVSearchPanelUC)this`. The cast is probably a no-op. This class is likely `ERPPVSearchPanelUC` itself, or something that converts to it implicitly, so the constructor would take `this` directly. I need to confirm that the constructor's parameter type accepts `this` without the cast and that no overload with a different parameter type exists. Otherwise dropping the cast could compile against a different overload or fail to compile.

The same cleanup applies elsewhere. `ApplyConfiguration`'s result is cast to `FTransFeaturesData`, which is only redundant if the method already returns that type, so that needs checking. `(decimal)totalTax` in the inclusive-tax branches is only redundant if `totalTax` is already a decimal, and that needs checking too. After that, the only test I need is that the build succeeds and the existing search-panel config and tax rounding results don't change. I'm not adding new logic.